In the job code, the local Guid that is parsed from `ComponentId` is called `component`, and a temporary called `component1` holds the component definition. Both names read as if they were component objects, which makes the restart check and the install lookup harder to follow. The names should say what the values are, and behaviour must stay exactly the same.

Two places parse `ComponentId` into a Guid named `component` and pass it to `SelectComponentVersion` on a `ProductMatrixService`. One is the restart check and the other is the block that reads `item.ModifiableInstall`. In the restart check, the result's `ComponentDefinition` is put into `component1` only so that `RequiresASDURestart` can be returned. A reader can easily take `component` for an object rather than an identifier, and `component1` tells them nothing. I will rename the Guid to `componentGuid` in both spots. In the restart check I will drop the temporary and return `item.ComponentDefinition.RequiresASDURestart` directly, since nothing else uses it.

This is a rename plus the removal of one temporary. The Guid parsing, the service lookup and the disposal through `using` all stay the same. A null `item` or `ComponentDefinition` would throw just as it does today. I will make the same kind of naming cleanup in the neighbouring job and installation code. No new test is needed: the existing behaviour tests, if there are any, should keep passing, and a successful compile is the main check.